Clearing a downloaded scheme from the cache misbehaves when its card is reused or the list is left. If I tap Clear and scroll so that card now shows another download, the countdown keeps going and can delete the wrong scheme's files. If I leave the downloads list mid-countdown and later tap Clear on the same scheme, it errors or skips the full five-second countdown. A card's scene info can also be recorded under the wrong scheme if the card changes while its download request is pending. A countdown or download should only affect the scheme it was started for.

SchemePreview cards are recycled by the scroll view, so the unityScheme setter can swap the scheme under a card at any time. Today the IsClearingCache setter records a countdown with clearCachePercentDict.Add(unitySchemeID, 0f), and the setter's own comment notes this throws if the ID already has an entry, for example one WaitForClear added for an ID shared by another preview. When the list is closed mid-countdown, an entry probably stays in the dictionary. Reopening and tapping Clear then hits Add on an existing key, so the restart fails instead of beginning at zero. Meanwhile, when a card is recycled mid-countdown, nothing ends its clearing state, so the countdown carries over to whatever scheme the card now shows.

I plan to write the entry through the indexer so a new countdown always resets to 0 and never throws; that yields the full five seconds on a second attempt. In the unityScheme setter, right after storing the new value but before unitySchemeID is recomputed, I compare the current unitySchemeID with the new scheme's ID and, if the card is clearing and the two differ, set IsClearingCache to false. The comparison must happen before the reassignment, otherwise the old ID is lost. Assigning the same scheme again should leave a running countdown untouched. I still need to check that the false branch of IsClearingCache stops the countdown and hides btnCancelClear as the tests expect.

The download button has the same flaw in a different form: the GetScene callback reads this._unityScheme and unitySchemeID when the response arrives, and by then the card may be showing another scheme. I capture both into locals before the request and use them for SceneInfo's ID, Designer, PreviewUrl and TimeStamp. Tests should cover a card scrolled onto another download mid-countdown (no files deleted, cancel button hidden after the wait) and a Clear restarted after leaving the list mid-countdown (file still present at 140 frames, gone 10 frames later).